Five test classes each carry their own copy of the "connection drops and the game logs in again" helper, under different names (Relogin, Reconnect, LogInAgain). They differ only in what they do after the login. We want one shared way to force a relogin from any test, so that the tests stay consistent and a fix to the login wait only has to be made once.

Each helper does the same core work. It counts the "HandleLobbyMessage: LoginSuccess" lines in the log, taps NetworkController.LobbyDisconnect, and runs until that count goes up. After that the copies differ. The ServicesTests one runs Play.Step more, HomeTests runs one more frame, DeckTests runs until Play.AtHome, and StoreTests and LoginTests stop at the login. Because of those tails, the shared version on Play should hold only the common core and return the Play so callers can chain on it. Baking in any one tail would change timing for the others. So in this file both calls become play.Relogin() followed by Run(Play.Step). HomeTests chains Run(1), and the store and login tests use the bare call.

DeckTests is the tricky one. Its helper waited for Home before the deck builder button was tapped. If that wait is dropped, the tap could happen too early. That wait belongs in OpenDeckBuilder itself, run before the tap. This also covers callers that are already at home, where the check passes at once. A test should still show that each scenario sees the relogged state, for example the sleeping creature in this file and the server-changed deck slots. It should also show that no errors are logged.